When a briefing site is previewed from the overworld, the camera should jump straight to the site's backdrop mesh position without changing the player's current rotation or zoom. While it looks at the site, the base's mesh layers should stay visible instead of being hidden.

Right now the only way to move the camera at once is `OverrideInputs(position, yaw, pitch, zoom)`. It writes the position and rotation targets and then calls `SyncCameraPosition(false)`. The province backdrop handler only has `positionMesh`, which is nullable, and no angles. Making that caller compute yaw, pitch and zoom itself would tie data code to camera internals. I'll add a position-only overload instead. It reads `cameraRotationY`, `cameraRotationX` and `zoomCurrent` from `currentCameraState` and passes them to the full version, so the behaviour stays in one place. Like the other static helpers, it returns early when `instance` is null. The caller already null-checks the mesh position, so it passes `.Value`.

For the layers, I'll add a public static flag, `overworldLayersShowBase`. The overworld layer-hiding logic has to check it. The code that enters and leaves the briefing view has to set it and clear it, and I still need to look at those places. A test should check that rotation and zoom stay the same after the new call, and that the call does nothing when there is no camera instance.